In the document edit form, picking a product that has no subjects (or a subject with no problems) leaves the previously selected keys in place. A problem or condition added afterwards ends up under the old parent. Adding under an empty list should attach nothing to another row, and saving should change no other row.

When a product, subject or problem is selected, the form clears the lists below it along with txtWhy and txtHow. It does not reset subjectID, problemID or conditionID. Clearing a list raises no SelectedIndexChanged, so those keys keep whatever was chosen earlier. So after adding a new product "Gamma" and selecting it, btnAddProblem uses the stale subjectID, and the "Orphan" problem lands under a subject of a different product. Later edits and saves can then touch the wrong rows. The fix is to blank the keys of every cleared level in the same handler that clears the lists. The product handler blanks all three keys, the subject handler blanks two, and the problem handler blanks conditionID. They stay blank until an item is picked again. I also need to fix the btnAddProblem summary so it says "" means no subject is currently selected.

The test adds Gamma and selects it, then adds a problem. I still need to check what that add does with an empty subjectID. The test expects a count of 1 from the message-box answer. Next it goes back to product 0, picks subject 1, and adds a condition "Orphan" under the empty problem level. It saves and checks the counts "3,3,3,4". It also checks that exactly four DocumentCondition rows still have a non-empty Why, which confirms the stale keys no longer let the save overwrite an existing condition.